The test log helpers can only produce one shape of log: an SMTP session that receives a single mail. Every call has to repeat the same session number and IP address, even though no test varies them. I want to cover each of the plug-in's rules with its own test: authenticated sends, failed logins, IMAP and POP sessions, and sessions still open when the reader closes. For that, the helpers need to build any session dialogue with little noise. Tests also need to check nested entries and displayed messages, not just root titles and summaries. Existing tests must keep passing.

Today the helper class offers `Read`, which writes the lines, waits up to 20 seconds for the reader's `Closed` event and returns the entries cast to `RootEntry`. It also offers `ReceivedMail` and `Accepted`, which build the SMTP exchange around one received mail. Both take a session id and an IP. Each defines a local `S` that forwards them to `Line`, and `ReceivedMail` hard-codes the connect, create, start, QUIT/221 and end lines. The two callers elsewhere always pass "12" and "10.0.0.1", so those parameters only add noise.

The rule tests I want to write need an SMTP AUTH LOGIN exchange, a send after login, and IMAPD and POP3D dialogues. Some also need a session that never ends, so I can assert on `IsOpen` and on titles given to incomplete sessions. None of that fits `ReceivedMail`, because it forces EHLO and MAIL FROM and always ends. I don't want one builder per scenario. The plan is to pull the fixed frame out into a `Session` helper: the TCP connect line, "Creating session 12", "TCP connection started for session 12", then whatever dialogue is passed in, then "Ending session 12" unless `end` is false. `ReceivedMail` then becomes a dialogue inside `Session`, and it keeps the same order as before: QUIT and 221 come before the end line. `Accepted` loses its parameters, and both use a one-line `Smtp` helper. Protocol-specific helpers such as IMAP and POP can live in the test class that uses them, since they are one-liners over `Line`.

The session is fixed at 12 and the IP at 10.0.0.1. Adding optional parameters would just bring back the clutter, and no test needs two parallel sessions of this shape. The existing test that adds a blocked connection writes its own lines for 10.0.0.9. `Smtp` calls `Line` without the IP, so `Line` probably supplies 10.0.0.1 as its default. I still need to check that, because the connect line and the SMTP lines must agree for the reader to tie them together.

For inspection, I'll split `Read` into `ReadList`, which returns the `EntryList` itself, and keep `Read` as a thin cast over it. That way existing callers are unchanged, and a test can still reach the list if a root ever isn't a `RootEntry`, where the cast would throw. `Tree` flattens an entry and all its descendants recursively. With it, a test can assert that a `DeliverMailEntry` sits somewhere under the SMTP entry without knowing the exact depth. `Messages` collects the `Message` of every line of every `UndefinedEntry` in that tree. This lets a test confirm what is actually displayed, for example that the Base64 prompts and user name appear decoded. It only sees lines held by `UndefinedEntry`, which matches how raw dialogue is shown. I still need to confirm that `Lines` and `Message` are the right members.

Only two other places call the old signatures: the parser test and the view-model test that writes a readable file. Both shrink to `ReceivedMail(Accepted("250"))`. Their expected entries should not change, because the lines produced are the same as before.

The new rule tests should pin down each shape's summary and title. Refused mail with 550, 554 and 530 should give "Hint SMTP, Error SPAM" or "Error Auth required", and the session should be closed. A login followed by a send should give "Success Sent", with a title starting "Sent mail from user@example.com to c@example.org" and the delivery nested under the SMTP entry. A failed login should give "Error Auth failed". The IMAP and POP variants come next. Open sessions built with `end: false` should be checked separately.